The stone pit worker's behaviour no longer builds against the reworked environment query methods. Calls on the rocks of the assigned building, such as checking whether rocks are in sight, standing on rocks, listing all rocks or finding the next step towards rocks, pass only a lambda or nothing at all, and the element type can no longer be worked out. The stone pit task should compile again and behave exactly as before. Workers should still mine rocks, empty the remaining local stone, fall back to copper ore production when the rocks are empty, and walk to the rocks that still hold stone.

Every rocks query in the stone pit task goes through `context.Environment.Rocks.OnAssignedBuilding()` and then calls `IsInSight`, `IsOn`, `All` or `NextTowards`. None of these calls names the element type. One nearby call, `DoOn<IRocks>(...)`, already passes it explicitly. The building queries in the same file follow that form too, as in `AssignedBuildings.IsInSight<StonePit>(...)` and `IsOn<StonePit>(...)`. The rocks calls are the odd ones out.

The environment query methods have probably become generic, taking the element type as a type parameter the way the building queries already do. If so, the compiler has nothing to infer that parameter from. The lambda `rocks => rocks.Count > 0` has no declared parameter type, so it cannot supply one. `All()` takes no argument at all, so there is nothing to infer from in the first place. The same break probably shows up wherever tiles and water are queried, so this file is one of several that need the same treatment.

I will name the type at each call site: `IsInSight<IRocks>`, `IsOn<IRocks>`, `All<IRocks>()` and `NextTowards<IRocks>`. I could instead give each lambda a typed parameter, like `(IRocks rocks) => ...`. That would not help `All()`, and it would mix two styles in one file that already writes `DoOn<IRocks>`. I could also add non-generic overloads on the rocks view to keep the old call sites. That would duplicate the query API for a single environment type, and it goes against the direction of the other call sites that now spell out `ITile` and `ITileWater`. Explicit type arguments are the smallest and most uniform fix.

The main risk is choosing the wrong type argument. If the generic methods filter or cast by type, as the building queries seem to, a type that does not match what the rocks environment holds could compile and then quietly match nothing. `IRocks` is what `DoOn` already uses, and the lambdas call members like `Count`, `HasAnyResourceToHarvest` and `IsEmpty` on it. Still, I should check how the generic query resolves the type.

The `All<IRocks>().All(rocks => rocks.IsEmpty)` pattern needs care. The outer `All` is the LINQ one, and it returns true for an empty sequence. So a stone pit with no rocks still counts as "all empty", which triggers both the local-storage path and the copper ore path. That behaviour must stay the same, so the new `All<IRocks>()` has to return the same set of rocks as before and no differently filtered set. The rest of the logic stays untouched. This includes the precondition's `||` with `DailyOreProductionRatePerWorker > 0f` and the local stone check, the `BeginHarvesting` call with `NumberOfStonesPerMining`, and the ordering of the selector branches.

The tests should fix the behaviour against the new signatures. The precondition holds when a stone pit is in sight together with rocks where `Count > 0`. It also holds when there are no rocks but the ore production modifier is positive, or when only local stone remains. A worker standing on rocks with `HasAnyResourceToHarvest` begins harvesting. A worker on the pit with empty or missing rocks and stone in local storage takes the local-stone branch. With empty rocks, no stone and a positive modifier, the worker takes the copper ore branch. When rocks with resources are only in sight, `NextTowards` produces a movement toward them. I would also run the whole solution, since the tile and water call sites elsewhere need the same treatment.